Looking up a version by date fails when the date exactly matches a later item's effective time. With items at 10:00 and 11:00, asking for 11:00 finds no item, even though the documented rule says it should return the 10:00 item. Lookups at exact version boundaries need to give that documented result.

The loop walks `versionHistoryItems` and accepts an item when its `EffectiveDateTime` is strictly before `dateToFind` and either it is the last item or the next item's `EffectiveDateTime` is strictly after `dateToFind`. Take items at 10:00 and 11:00 and a query for 11:00. The 10:00 item passes the first test but fails the second, because 11:00 is not greater than 11:00. The 11:00 item then fails the first test. Nothing is chosen, which contradicts the comment's own example. The comment claims both comparisons are strict, and that claim is exactly the mistake.

I could instead loosen the first comparison to `<=`, but then an 11:00 query would return the 11:00 item, not the 10:00 item the comment promises. The right fix is to make the next-item check `>=` and reword the comment. If the first item equals the query, there is still no match, because the first test is unchanged.

Tests should cover:
- an exact 11:00 query, which should return the 10:00 item;
- a 10:30 query, which should return the 10:00 item;
- a query after the last item, which should return that last item;
- repeated timestamps around the boundary.